Text shrinks whenever a screen is passed through AdjustForScreen. On a density-3 device with ratio 1.5, a 48px label comes out at 24px instead of 72px. Text should scale by the app's scale ratio alone, matching how padding and other dimensions scale.

Inside the TextView branch of AdjustForScreen, I take tv.TextSize, which Android reports in pixels. I multiply it by LoadedData.ScaleAdjustmentRatio, divide by the display density, and set the result back with ComplexUnitType.Px. The division by density is intended to turn pixels into dp, but writing the value back as Px skips converting it to pixels again. So the text ends up scaled by ratio/density, and on high-density screens it shrinks. The fix is to keep the arithmetic and set the value back as ComplexUnitType.Dip. Android then multiplies by density, and the net result is TextSize × ratio. The alternative of dropping the density division and keeping Px would give the same number. I prefer Dip because it matches the existing empty-button code, which already sets Dip from TextSize × factor / density.

A test should pin down the worked example. Set ScaleAdjustmentRatio to 1.5 and create a TextView at 48px. On a density-3 test context, after AdjustForScreen the TextSize should read 72. The test should restore the ratio afterwards. One edge case: any view that AdjustForScreen visits more than once compounds the scaling. That behaviour is unchanged by this fix, but it probably still deserves a look.